Under Mono, hovering a board point or stone makes the focus frame flicker instead of staying steady. Showing the frame over the control under the pointer seems to make Mono send that control a MouseLeave, and every MouseLeave handler hides the frame at once. The next enter shows it again, and the cycle repeats. The frame should stay visible for as long as the pointer is really over the point or stone, and hide once the pointer actually leaves. This matters because the flicker makes the highlight hard to see while the pointer rests on a point.

Every point on the board (vA1 through vG7), every white stone (Wit1 to Wit9) and every black stone (Zwart1 onwards) has a MouseLeave handler. Each one sets focuskader.Visible to False with no condition. The comment on vA1 says so directly: leaving a point always hides the frame. The doc comment on Zwart1 says the same, and adds that entering a neighbouring stone is the only way the frame comes back.

The cause, as I read it, is that making focuskader visible puts a control over the one under the pointer, and Mono reports this as a MouseLeave on that point even though the pointer hasn't moved. The unconditional handler hides the frame. With the frame gone, the point is under the pointer again and gets a fresh enter, which shows the frame again. That loop is the flicker. The test harness even parks the cursor at the screen origin with a comment saying a pointer resting on a point would keep the frame flickering. That workaround hid the bug rather than fixing it.

Other options were to make focuskader transparent to the mouse, or to keep a flag for "we just showed the frame". Either would mean changing how the frame is created or tracking state across events. The simpler fix is to ask, at MouseLeave time, whether the pointer is still inside the sender: convert Cursor.Position to client coordinates with sender.PointToClient, then test sender.ClientRectangle.Contains. If the pointer is still inside, this was a spurious leave, so I leave the frame as it is. If it is outside, I hide the frame as before. The sender is typed as Object, so this relies on late binding. Probably Option Strict is off here, since the handlers already lean on that style. I'll keep the same one-line form in every handler rather than add a helper, so the many near-identical handlers stay uniform.

Edge cases: a genuine leave where the pointer is exactly on the boundary pixel. ClientRectangle.Contains excludes the right and bottom edges, so the frame should still hide in practice. On Windows a real MouseLeave normally means the pointer is outside, so behaviour there should not change. When the pointer moves straight onto a neighbour, the old point's leave still hides the frame, and the neighbour's enter decides whether it shows again. I also need to update the vA1 comment and the Zwart1 summary so they no longer claim the frame is hidden unconditionally.

The same edit goes into the Wit stone handlers here and into the Zwart stone handlers in the other partial class file, so that no point or stone keeps the old behaviour. The worker comment in the test module should be reworded too. The cursor stays parked at the origin, but the reason is now simply to keep real mouse events from reaching the board during a test, not to avoid flicker.

A test should pin both branches on vA1. Raise MouseEnter, move Cursor.Position inside the point with PointToScreen, and raise MouseLeave: the frame must stay visible. Then put the cursor back at the origin in a Finally block, so later tests are not disturbed, raise MouseLeave again, and assert the frame is hidden.